When focus moves in the host's frame loop, the console prints only the GameObject name of the newly selected item. Many items probably share generic names, so the log can't tell which one is focused. The console line should also give the visible text the item shows, when it has any.

Right now the loop runs EngineLoop.Frame, reads EventSystem.current.currentSelectedGameObject, and prints "Selected: " plus selected.name whenever the selection changes to a non-null object. Object names are chosen by whoever builds the scene, and they probably aren't what a player sees. So when I follow navigation by reading the console, I can't match a log line to a button on screen. The visible text is most likely a UnityEngine.UI.Text somewhere under the selectable, and often not on the same object. That's why I'll use GetComponentInChildren rather than GetComponent.

I'll put the lookup in a small static helper that returns a suffix with the text in parentheses. The loop then stays a single line. Edge cases: the item may have no Text child, or the Text may be empty. In both cases the suffix should be an empty string, so the line reads exactly as it does today. GetComponentInChildren returns the first match it finds, so an item with several labels reports only that first one. Nothing else has to change. A test should check three cases: a button whose label is a child produces "Selected: name (label)", a bare object produces the old line unchanged, and an empty label produces no empty parentheses.